The carrier-picker popup ("物流选择") declares its window style with a close-box flag that isn't a standard Win32 style name, unlike what the rest of the window attributes are moving to. It should keep its caption and close button, expressed with the standard flag names, so style declarations read the same everywhere.

Today `LogisticsSelectWindow` declares WS_POPUP | WS_CAPTION | WS_CLOSEBOX. In Win32 there is no separate close-box style. The close button in the title bar comes from WS_SYSMENU together with WS_CAPTION. WS_CLOSEBOX is probably a project-specific alias. The same sweep across other windows is replacing WS_SIZEBOX with WS_THICKFRAME, dropping WS_MINMAXBOX and WS_RESIZABLE, and unifying the `WindowStyles` and `Htmlayout.Style` qualifiers onto plain `Style`. That suggests the style flags are being reduced to one canonical Win32 name per bit. I could keep WS_CLOSEBOX as a second name, but that defeats the purpose. So this window should state WS_SYSMENU directly.

The popup keeps no WS_THICKFRAME and no minimize or maximize flags. It should stay a fixed 900×600 dialog with a caption and close button. Any other window still using WS_CLOSEBOX needs the same change, and that still needs a look. A check should confirm that the created window has WS_CAPTION and WS_SYSMENU and shows a working close button.